When a native pointer is wrapped as const, the wrapper factory throws away the owner argument. The wrapper then holds no reference to the object that owns the native memory, and that owner can be collected while the wrapper is still in use. Const wrappers should keep their owner alive, the same way non-const wrappers do.

Right now On3dmWallpaperImage.WrapNativePointer returns null for a zero pointer. For a const pointer it builds the wrapper through the two-argument constructor and passes a null object, and its comment says doDelete and owner are ignored. The owner is the managed object that keeps the native memory valid. If we drop it, nothing ties that object's lifetime to the wrapper, so its collection or disposal can leave the wrapper pointing at freed memory. Const should only mean the wrapper does not delete. It should not mean the wrapper has no owner.

My fix is to pass owner through to the same const constructor and leave doDelete ignored, so the const path still never frees. I am not adding a new constructor or routing const through the doDelete overload. The same edit goes into every generated wrapper, such as OnTensorProduct, OnBezierCurve and MChannelAttributes, and the comments drop the claim about owner. I still need to check that each const constructor actually stores the owner it is given. A test should wrap a const pointer with an owner, drop every other reference to the owner, force GC, and then read through the wrapper. It should also confirm that a null owner still works and that a zero pointer still returns null.